Across the ZennoRia codebase, many source files carry using directives for namespaces they no longer draw on. This clutters the headers, hides each file's real dependencies, and produces analyzer noise. The wanted outcome is that every file imports only the namespaces it actually uses, with no change in behaviour.

This file in the ZennoRia.AScan namespace opens with a long run of using directives. Several of them, including GlobalDefs, ZennoRia.Materials, MathUtils.Collections, ZennoRia.Modules.Formula, NDT, ZennoRia.Utilities, Materials, ZennoRia.Modules.Simulation, ZennoRia.UserIntracting, TelmeTra.AScanChart and TelmeTra.Items, are probably not referenced by anything in the file body. I plan to delete those and keep the ones the code relies on: System, Diagnostics, Windows.Forms, ZennoRia, TelmeTra, MiraRa, MathUtils, MoreLinq, the AScan module, OneOf, and the static import of NDTDataValuesPublic. Trimming the list is better than suppressing the warnings, because the list then shows what the file really depends on.

The risk is extension methods and type names that resolve only through one of these namespaces. The compiler will report any such removal, so the check is a clean build rather than a new test. I am applying the same cleanup to the other files in the sweep, and for each one the build and the existing tests should pass with no change in behaviour.